The refdes tools (expanding or condensing refdes ranges, checking refdes against quantity and for duplicates, expanding items into one row per refdes, and building a parent column from level numbers) cannot be reached from the BOM window today. The sheet window offers no menu at all, and the main Tools menu only has Options. When a BOM is the active window, its Tools menu should offer "Expand/Condense Refdes...", "Refdes Check...", "Expand Items..." and "Create Parent Column...", each opening its dialog and acting on that sheet. Without them, users have to fix refdes data by hand.

Right now the BOM view's designer builds a single control, the `dgSheet` grid, inside a 640 by 400 client area. It has no menu strip. The frame owns the only menu, and its Tools drop-down holds Options (plus the Scripting entry being added with this work). The view's code-behind is getting handlers for the four refdes tools: `OnExpandRefdes_Menu`, `OnRefdesCheck_Menu`, `OnExpandItems_Menu` and `OnCreateParentColumn_Menu`. They open the `CommonDlgs` dialogs, which lead to public methods such as `ExpandRefdes`, `CheckQtyRefdesMismatch` and `CreateParentColumn`. Nothing in the UI reaches those handlers yet, so the designer has to wire them up.

One option is to put the four items straight into the frame's Tools menu and have the frame find the active BOM view and forward each click to it. That pushes view-specific logic into the frame. It also means enabling and disabling the items by hand whenever no BOM is open. The view is an MDI child, so I'd rather give it its own `MenuStrip` and set it as the form's `MainMenuStrip`. WinForms then merges the child's strip into the parent's when the child becomes active and removes the items when it closes. Each click lands on the view that owns the sheet, with no routing code.

For the merge to extend the existing Tools menu rather than add a second top-level "Tools", the child's `toolsToolStripMenuItem` gets `MergeAction.MatchOnly`. Its text must be exactly "&Tools" so it matches the frame's item. The entries under it keep the default merge action, which I expect appends them after Options and Scripting. I'll put a `ToolStripSeparator` first so the sheet tools are visually separate from the application-wide entries. The child strip itself is `Visible = false`. Its items only need to show up in the merged parent menu, not as a bar inside every BOM window above the grid.

Mnemonics need a look so the merged drop-down stays usable. Options and Scripting already take O and S. I'll use E for Expand/Condense Refdes, R for Refdes Check, I for Expand Items and P for Create Parent Column, none of which collide. The strip is added to `Controls` after `dgSheet`. Since it is hidden, that ordering shouldn't disturb the grid's docking, but if it ever becomes visible the z-order would need rechecking. With a `MenuStrip` now in the form, the designer pattern also needs `SuspendLayout`/`ResumeLayout(false)` plus `PerformLayout` on the strip, and a trailing `this.PerformLayout()` on the form. The new fields are declared alongside `dgSheet`.

Other places also have to change. The handler methods must exist in the view's code file with the exact names the designer references, or the form won't compile. The `CommonDlgs` classes `ExpandRefdes`, `RefdesCheck`, `ExpandItems` and `CreateParentColumn` need constructors matching how the handlers call them. That is still to be confirmed against that project. The frame's Tools item has to keep the text "&Tools", because renaming it would break the match.

On testing, the menu merge is hard to drive headlessly. The meaningful checks are on the operations the items trigger, run against a hidden BOM. Expand and condense should round-trip "R1-R3,C5" and leave blank cells alone. The mismatch check should skip rows without refdes. Duplicates should be reported on every row that shares a designator. Expand items should split rows and set each quantity to 1. The parent column should follow dotted level numbers, with a top-level default, and leave rows without a level empty.